The product selection window opened from the sale page, and a similar services window, both call their data grid "DGPurchase", apparently carried over from the purchase screen. The name doesn't match what the grids show, which makes the windows confusing to maintain. Each grid should be named for its content, with nothing else changing.

In this window the constructor stores the sale page and the incoming item table, then binds `_itemTable.DefaultView` to `DGPurchase`. The search handler rebuilds `_itemTable` from a query that matches products whose name contains the search text, then rebinds it to the same grid. The services window does the same in `Window_Loaded` and in its search handler. That handler restores the full table on an empty search and keeps the old rows when the filter returns null. The only problem is the misleading name. Renaming to `DGProducts` here and `DGServices` there makes each grid say what it holds. I prefer a real rename over a comment, because the name is read every time the grid is touched.

The `x:Name` in each window's XAML has to change with the code-behind, or the build breaks. Other handlers, probably `BtnAdd_Click` reading the selected row, may also refer to `DGPurchase`, so I still need to search both classes and their markup for leftovers. The query, the binding logic and the null handling stay as they are. To check it, both windows must build, load their rows on open, filter on search, and add the selected item the same way as before.